Code shared with other versions of the farm extension refers to colour-depth values by names this enum does not define, such as BitsPerPixel24, Color256, bpp_8bit, NotSet and BitsPerPixel32. That code fails to compile against it. Every one of those names should be accepted. Names that mean an existing depth should keep that depth's value.

The colour-depth enum currently defines None, Colors16, Colors256, HighColor (0x0004) and TrueColor (0x0008). Other parts of the extension are probably written against other versions of the farm extension, and they use different names for the same depths: BitsPerPixel16, Color256, bpp_65KColors, Unknown and so on. I will add those as aliases assigned to the existing members rather than give them literal numbers. That way they stay equal to the originals if a value ever shifts, and values read from the farm still compare and convert correctly.

The awkward case is a name that appears as its own case label in a switch that also lists one of the aliased names. If I alias it, the switch gets duplicate case values and will not compile. BitsPerPixel32 is like that, so it needs a distinct value, 0x10. The CPU-management enum has the same problem and gets the same treatment, while the database-type enum only gets aliases; Arbitrary = 4 plays the same role as BitsPerPixel32. A test should check that each alias equals its original member, and that BitsPerPixel32 does not equal TrueColor.